The control-check code for VAT returns deserializes sections 8, 8.1, 9, 9.1 and 12 (KND 0000080, 0000081, 0000090, 0000091, 0000120) by casting each document to IContentEntity just to reach its Content. The same cast noise appears in the sibling check for the older schema and in message receiving, and similar redundant array and decimal casts sit in registry mappings and ratio comparisons. Please remove the unneeded casts so the code reads the content directly and the compiler, not a runtime cast, verifies access. The checks must produce the same results as today.

In this check, the loop over the return's attached documents picks a schema by doc.Knd and builds an XmlSerializer for the matching Файл type. It then deserializes the document's content and keeps only one node. That node is КнигаПокуп into k8, КнигаПокупДЛ into k8dl, КнигаПрод into k9, КнигаПродДЛ into k9dl, or the ВыстСчФ_1735 array into sf. Every call reaches the stream through ((IContentEntity)doc).Content, and a malformed document throws there, so no results come back for the whole return.

The casts add nothing I want. The document type probably already exposes Content, so the cast only repeats what the compiler knows. It also turns a question the compiler could answer into a runtime cast, and it makes five long deserialization lines harder to read. I intend to read doc.Content directly in each branch. I still need to confirm that the static type of doc has a public Content of the same stream type. If it does not, this approach will not compile.

I considered pulling the stream into a local before the KND branches, or adding a small helper that takes a serializer type and returns the Файл. Both would change the shape of the loop more than I need. A helper would also hide the one place where each schema's book node is chosen. Because the per-branch structure is clear as it is, I keep it and change only the access expression. The serializer still gets built per matching document, and the comments about malformed input and the invoice journal stay accurate.

Behaviour should stay the same. Each branch reads the stream once from its current position, just as before. A document whose content fails to deserialize still throws at the same point. The stream reaching the same Deserialize overload matters, because a different static type could pick a different overload. I want to confirm that it does. The same cleanup applies elsewhere: the sibling checker for the 05_08 schemas, message receiving, where the body streams into message.Content and the position is reset before Save, the registry mappings whose array casts to the source row types are redundant, and the 2.5 comparison's (decimal) cast on СумНДСВсКПк. In each place I need to confirm that the operand is already the right type. Otherwise the cast's removal would change overload resolution or numeric comparison.

A test should feed a return with one document of each KND and check that k8, k8dl, k9, k9dl and sf end up holding the same nodes as before. It should also check that the ratios 1.24, 1.44 and 2.13, which sum over sf, give unchanged results. A second case with malformed XML should still throw and return no results. For the registry mappings, a test should confirm that rows and operation codes still carry over.